Several UI and game scripts use vague or misleading local and field names. One example is a TweenAlpha held in a field called "tp". This makes the code harder to read and review. Rename these identifiers so each name says what it holds, and leave behaviour exactly as it is.

In DialogWheat, the TweenAlpha on the LabelInfo child is stored in a field named tp. The name reads like it is for a TweenPosition, which misleads anyone scanning the dialog code. Awake fetches the component, and the open method calls ResetToBeginning and then Play on it. DialogInfo has the same field with the same misleading name. I want the two dialogs to use one name, ta, so readers recognise the pattern across both. The field is private, so nothing outside the class should depend on it. Still, scene references or reflection need a quick check.

This is a rename and nothing else. The lookup path, the sprite assignment and the reset-then-play order all stay as they are, so a dialog opened again while fading should still restart from the start. A test would open the dialog twice in a row and check that the alpha tween restarts each time.